This code base is full of casts that convert a value to the type it already has, plus a few locals that exist only to be returned. Examples are the (double) casts on latitudes and longitudes passed to the great-circle distance helper, and the (short) casts around Math.Min when clamping mesh width and height. They add noise and trip analyzer warnings. The cleanup must leave every computed value exactly as it is.

In the mesh-size branch, aMeshWidth and aMeshHeight are clamped with (short)Math.Min(lMeshSize, …). That cast is only redundant if both operands are already short, so Math.Min picks its short overload. If lMeshSize were an int, dropping the cast would stop the code from compiling rather than change behaviour silently. I still need to confirm its declared type. The great-circle wrapper casts aLat1, aLon1, aLat2 and aLon2 to double, which makes sense only if they are probably doubles already. In the projected-distance routine, lDist starts at 0.0 and is only assigned just before it is returned, so I can return the MathUtils.Hypot result directly. The lIgnoredResult local stays, because it is passed by ref.

Across the other files I apply one rule: drop a cast only when the expression already has the target type and overload resolution does not change. Math.Min, Math.Max and Math.Abs are the risky spots, because removing a cast can select a different overload or widen the result type. One example is the float scale factors, where imageWidth is already a float. Where the compiler would reject an implicit narrowing, I keep the cast. Tests should pin down that the great-circle and projected distances, the clamped mesh sizes, and the image scale factors produce the same values as before for representative inputs.